The parts editor reports empty required fields with an error code from the older GXW3Checker constants, while the rest of the editor now reports through CheckerAccessor's error numbers. The "required entry left empty" error should use the same code as the other input checks, so the checker shows one consistent message and the column stays marked for that node and set.

In this validation pass, the code loops over the edit columns by iLoop and checks m_szEditValue[iLoop - 1] for an empty string. In one branch every column is checked. In the other two branches only column 5 or only column 4 is checked. Each hit calls checker.MakeUIError with GXW3Checker.GXW3_CHK_ERRCODE_NO_INPUT_UIERROR_ADDESS, NodeID, SetNo and the column number, then clears bResult. The same editor now goes through CheckerAccessor and the setup operation types, and the new KindOfError maps its "required entry left empty" result to CheckerAccessor.ErrorNo.ParameterInputDataAllow. Keeping the old GXW3Checker constant here would tie this file to a second error-code source. The same empty cell could also get a different code depending on which path checks it.

The fix is to use CheckerAccessor.ErrorNo.ParameterInputDataAllow, cast to uint as before, in all three places. The arguments, the column conditions and the bResult handling stay the same. I considered redefining the old constant to alias the new one, but pointing straight at CheckerAccessor's enumeration is clearer and matches TryParse. I still need to search the file and its neighbours for other uses of GXW3Checker codes. A test should leave a required field empty in each branch and assert three things: one UI error with ParameterInputDataAllow, the right NodeID, SetNo and column, and a false result. In the branches restricted to column 5 or 4, other empty columns must raise nothing.